When the app adds or removes its own notification, nothing appears in or leaves the phone's notification bar. The call only writes a log line. The notification should show in the bar, replacing any earlier one, and clear again on removal. Then users actually see it.

Right now AddNotification(title, message) and RemoveNotification() in the shared FcmApns code only call Logger.WriteFile. The shared layer has no way to reach the platform's notification bar, so the user never sees what the app wanted to show. The shared code can't touch Android APIs directly. The app already resolves platform services through the Xamarin.Forms DependencyService, so I'll do the same here. I'll add a small interface with Show and Remove, where each Show replaces the previous notification. The platform registers an implementation that drives the bar under one fixed id. I'll keep the log calls.

If no platform registers the service, Get returns null. The null-conditional call keeps both methods working as plain logging, for example on other targets or in tests. The Android registration already sits next to the other device services. A test should check that repeated adds leave a single notification with the latest text, and that remove clears it.